The GoCardless wire records spell every JSON member name and metadata key as a literal string. The same name, such as "metadata", "mandate" or "defaultMandate", is repeated across many files. A typo in one copy, or a missed rename, quietly breaks serialization or a metadata lookup. Each wire name should be defined once and shared by every record that reads or writes it.

Today GoCardlessCreateCustomerWire hard-codes "customers" in its JsonPropertyName. It also builds its metadata dictionaries with literal "clientReference" and "defaultMandate" keys. GoCardlessCustomerWire.ToDomain reads "defaultMandate" back with another literal, so the writer and the reader only agree because two separate strings happen to match. The same holds for "chargeKey" and "refundId" between the metadata records and the payment and refund ToDomain methods, and for "id", "status", "metadata" and "links" across the other records. I'll add a single static class, GoCardlessMembers, holding const string fields. They must be const, not static readonly, because attribute arguments need compile-time constants. Enum names or nameof would not work either: the wire names mix snake_case (amount_refunded, billing_request) and camelCase (orderNumber, refundId) and don't match the C# property names.

Every dto in the namespace needs to switch over, including the ones not yet converted. The constant values must stay byte-for-byte identical to the current literals. A serialization round-trip test should pin that down. It should check that ForNewCustomer and ForDefaultMandate emit "customers", "clientReference" and "defaultMandate", and that a customer payload with a defaultMandate key still maps through ToDomain.